The certified-report key-field mapping picks its switch cases by bare integers (35, 36, 40, 49, 51, 52, 54). That makes it hard to tell which index each branch is for, and easy to slip when someone edits it. Each case should name the index it stands for, and the fields each index returns must stay exactly as they are.

The switch in this data-access class maps a key index number to an ordered list of certified-report fields. Each case uses a raw literal. The comment above 35, 36 and 51 has to explain what they mean because the numbers say nothing on their own. The other data-access classes (commitment, commitment item, secondary vendor, job misc, lien waiver) have the same kind of switch. I'm moving all of them to named members on JCMasterDefs, so this file should match. Names like CertifiedReportByJobVendorFinal and CertifiedReportByJobCompliantVendor describe the field order. That makes a mistake visible, such as mixing up 36 (job, vendor, compliant) with 51 (job, compliant, vendor).

Case labels in C# must be compile-time constants. So each JCMasterDefs member has to be a const int, or an enum cast to the switch type, with values that exactly match the old literals. I'll check each value: 35, 36, 40, 49, 51, 52, 54. The bodies stay untouched, and so does the literal case for index 0 elsewhere in the switch, if there is one. Two constants sharing a value would be a compile error, which is a useful guard. A test should call the key-field method for each of these indexes and assert the exact ordered field list, for example CRJOB, CRCMPL, CRPVEND, CRID for 51. Then any wrong constant value fails right away.